The chart's ring buffer gives no signal when its contents change. A chart bound to it draws the samples it holds at bind time. It does not redraw when new measurement samples arrive, when the buffer is resized, reloaded from a source series, cleared, or converted to a new unit. The chart only catches up when something else forces a refresh. The buffer should announce each change to its contents in a standard way that bound readers already understand. Each change should produce one notification, so the chart stays current without redrawing several times for a single update.

RingBuffer is a fixed array of doubles. It overwrites its oldest values and enumerates oldest first, and unwritten slots hold the fill value. Today it only implements IEnumerable<double> and raises OldestElementRemovedEvent, which reports how many items were pushed out. Several public operations rewrite the data. AddRange adds values. Clear refills every slot. Resize keeps the newest values in a new array. One method reloads from a converted source range, and another converts every stored value between units. None of these tell a bound reader anything, so a chart bound to the buffer has no reason to redraw.

The standard signal a binding understands is INotifyCollectionChanged. I'll implement it and raise NotifyCollectionChangedAction.Reset. Fine-grained Add and Remove events would be awkward here. A single append into a full ring moves every index, because the enumeration order shifts as the head advances. The unit conversion also rewrites every slot in place. Reset is honest for all of these, and it is cheap for a chart to handle.

The trap is the nesting. Resize and the source reload call Clear and then AddRange. If those public methods each notify, one logical change fires two Resets, and the constructor calling Clear would fire on an object nobody can subscribe to yet. So I'll split the work into private pieces. Fill holds the refill loop. A private Add overload holds the append logic, keeps the removed count, and still raises OldestElementRemovedEvent. The public Clear and AddRange then become thin wrappers that call one of these and notify once. Resize and the reload call Fill and Add directly and notify once at the end. The constructor calls Fill and stays silent. The in-place unit conversion gets a single notify after its loop. Every public mutator then raises exactly one Reset per call.

I'll raise the event the same way the existing removal event is raised: copy the handler to a local, check it for null, then invoke it. OldestElementRemovedEvent keeps firing from inside Add, so it comes before the Reset for the same call. Anything listening to both should see the same order as before. I should document the one-Reset-per-call rule in the class summary.

The test should go through MeasurementData and its ChartLineSeriesBuffer, because that is the path a chart actually uses. It subscribes to CollectionChanged, adds two flow samples, and asserts exactly one Reset and the expected first values. Then it changes the unit to litres per second and asserts that the count rises to exactly two and that the values are converted. Pinning the exact count is what catches a double notify creeping back in. MeasurementData probably drives the buffer's conversion on a unit change, but that still needs a look.